When a 3D document is opened from a file path, reading a geometry resource through its resource collection needs to hand back the resource's actual bytes from the archive. This matters for anything that loads geometry from a saved level. A regression test should hold it in place.

The open-document tests already check that an exported level's archive contains every listed resource. Nothing yet checks that a document opened by file name can stream a resource's contents. Opening by path probably differs from opening from a stream: the document may keep only the path and reopen the archive on demand, so resource reads on that path need their own check. I'll build the small level, export it with Exporter, open it with Document.Open(path), and take the first entry from GeometryReources. I'll keep that member name exactly as it is spelled.

The expected bytes come straight from the zip. The entry name is the collection's Name, a slash, then the resource name. I then compare them with what GetResourceStream returns after copying it into a MemoryStream. I'll also assert the expected bytes are not empty, so an empty entry can't make the test pass trivially. If the read path turns out to be broken, the fix lies in the document's resource loading, which still needs a look.